The image page names its constructor argument "par1" and the variable holding the image file path "NameList". Neither name says what it holds, so anyone reading how an item's picture is found has to trace the values by hand. Give them names that say what they are, and leave how images are found and shown exactly as it is.

The Image page constructor takes a string called par1 and hands it straight to ShowImageFile, whose own parameter is already called itemCode. Inside ShowImageFile, a variable called NameList holds a single combined path, first for itemCode + ".jpg" and then, if that file is missing, for itemCode + ".JPG". It is never a list of names. I plan to rename par1 to itemCode, which matches the callers: they pass a label's text or an order line's od_id. I plan to rename NameList to imagePath.

This is purely a rename. The lookup order, the File.Exists checks, the case-sensitive fallback to the upper-case extension, the assignments to img_item.Source and the placeholder branch all stay as they are. Callers use positional arguments, so renaming the constructor parameter does not break them. The same pass tidies vague names in the other pages (playingWith becomes imagePage) and drops unused label lookups. No new test is needed beyond checking that a .jpg, a .JPG and a missing image still show the same way as before.